In the Level_05 scene that the test host builds, a few pieces sit wrongly, so robots don't behave as they would in the game. Nothing stops a robot that the magnet lifts: it rises with no body to bump into, and the magnet's pull zone is too short to reach it. The spikes, ledge and wall on the far left overlap each other and no longer fit a wider ramp. The ambient sound carries across the whole level. I want the layout to match the real level so that the job and rule tests hold.

In the Level_05 setup, the magnet (`iman`) has an `imanBody` child at its origin with nothing solid on it. Its `magnetTrigger` is 1.5 wide and 2 high, centred on that body. The host's physics only knows the floor, walls and the ramp, so a robot the magnet pulls up passes straight through the magnet. I plan to raise `imanBody` by 3 and give it the new `Ceiling` behaviour, which pushes a CharacterController back under it and sends a downward hit, as Unity would. The trigger then sits 1.5 below the body and grows to 4 high, so its field still reaches down toward the ground. The ceiling's default width of 1.5 matches the trigger's width, which keeps the blocking area and the pull area lined up.

On the left side, `Ramp` is going from a width of 1 to 2, so it now spans -34 to -32. The spikes sat at -35.5. The ledge was 1 wide at -37.5, so it reached -38, right where the wall stood. I'm moving the spikes to -36, shrinking the ledge to 0.6 wide and moving the wall to -38.2. That way the ledge probably no longer overlaps the wall, and a robot sliding off the ramp lands on the spikes rather than between the pieces. The JobTests spike case teleports to the old x, so it has to follow to -36. Its expectation stays SPIKES with a ragdoll left behind.

I'm also capping the `ambientSound` AudioSource's maxDistance at 10 so it fades as it would in the scene. That line relies on the `Make<SoundControl>` result exposing `.audio`, which I still need to check. The tests should pin the spike death at the new x. They should show that a robot under the magnet is held below the body, and that ramp, ledge and wall contact still work after the moves.